The start harness cannot yet carry the later job tests: visiting, attacking, settings and tutorial. A restart has no scene to load. The base system, the network system and Main do not survive a level load as they do in the game. System messages have no prefab and no pool. Several named curves the program looks up are missing. Inspector fields typed as Transform are not filled. Windows and popups a test adds stay listed after Unload, so the next test inherits them. The harness needs to cover these paths the way the shipped prefabs and scenes do.

Today Register hands Resources the managers, Main, JCurve, the undeployable area, the information icon and the island, and adds only the Title and NguiHud scenes. NguiHud points systemMessageRes at "GUIPrefabs/Hud/SystemMessage" with a pool count of 0, but nothing is registered at that path. Unload only calls EngineLoop.UnloadAll, so the static windows and popups collections keep whatever a test added. Each job test builds its own windows and popups, so the next test in the "Engine" collection would start with a stale registry. I'll clear both lists in Unload. The assets stay registered, as the comment already promises.

The restart path in the settings and tutorial jobs loads a level called "Reload". I register it as a scene whose only object is a GameObject named Reload carrying the program's Reload component. That way the program's own restart logic runs, rather than a test imitating it. A restart only makes sense if the objects the game keeps across levels really are kept. So I put the program's DontDestroyOnLoad component on the NetworkSystem and BaseSystem prefabs and on Main. I add it to Main after the loop that disables the controllers, so that loop leaves it enabled. Whether the other manager prefabs need the same, and how Reload itself tears things down, still needs a look against the restart code.

For system messages I register a real prefab at the same path, now held in a constant so NguiHud and Register can't drift apart. It is a SystemMessage with a UILabel child. Its alphaCurve fades in by 0.3 s, holds, and is gone at 5 s, and its scaleCurve grows from 0.8 to 1. The object is saved inactive, so pooled copies start hidden the way a pool expects. I raise the pool count to 4 so the pool is actually exercised. Leaving it at 0 would probably force an instantiate per message and skip the pooled path entirely.

JCurve only has Linear and EaseInOut, but the HUD and collection effects look curves up by name: BounceScaleA, Shake, ShakeScale, and CollectGold, CollectNectar, CollectAether and CollectSpeed. The shapes only need to be plausible, since art and feel aren't under test. Short bounce and shake keys will do, with linear ramps for the collect curves and a flat 1 for CollectSpeed. What matters is that a lookup never fails.

The field filler assigns a child GameObject for GameObject fields, and for other concrete Component fields it adds a component of that type on a new child. Transform satisfies the Component check and isn't abstract, so a Transform field would go down the AddComponent route. An object already owns its Transform, so that probably yields nothing useful or fails outright. I'll give Transform its own branch, before the Component one, that returns the new child's transform. It is just another kind of anchor.

Tests should pin down several things. A visit, an attack and a restart each reach their end state from Village. After a Reload the base system, network system and Main are the same live objects. A system message shown during a job comes from the pool and hides again. Running two job tests back to back leaves no window or popup from the first listed in the second.